The step list in the flowsheet panel is in the wrong order. In install mode the buttons run backwards, so "安装手轮" comes first and "装入阀杆" last, and in disassembly mode it is the reverse. The buttons should read in the order the steps are meant to be done. Ordered play and reverse playback should also not break when the animation is not ready or a step has no matching clip.

Each button is created and given its text from the flow item: AnZhuang in Install state, ChaiXie otherwise. It is then moved in its parent with SetAsLastSibling for Install and SetAsFirstSibling for disassembly. That placement is inverted for how the items are walked, so the install list comes out backwards. The fix is to swap the two calls, first sibling for Install and last for disassembly, and leave the text and sizing logic alone. The tests that click buttons by index then need their indices swapped, because the install step that must come first now sits at index 0.

While I'm here I'll fix two guards. OrderPlay checks m_Ani.isPlaying, but everything else it does goes through Ani. I'll use Ani there too, because the two are probably not always the same object. Playback indexes Ani[clip.ChaiXie] directly, and if that clip is not on the Animation this throws. I'll return early when Ani.GetClip(clip.ChaiXie) is null, after the prompt text and sound are already set. A test should check the install button order and that the out-of-order click shows the "请遵守操作规范化流程！" tip.